The 5700 screens tests load the screens' client additions file, FDAScreens5700.xml, on its own and check that it resolves. The DTM, however, runs with its own client configuration, FDADevice_V0.xml, which now holds the screens' items, features and formatters. The tests should check that configuration instead: every feature and formatter class it names resolves to a class of the right kind, and the hysteresis formatter shows percent. Otherwise they pass while the configuration the DTM actually uses may be broken.

Right now two tests build a Configuration over a TypeLoader for the package and load FDAScreens5700.xml through GetFileAbsoultePath. The first walks the featureSection (and the formatters) and collects problems where a named class fails to resolve or has the wrong kind. The second takes FlowRateSwitchHysteresisFormatter from the formatterSection, creates it with the logger and checks that the fraction shows as percent. Both assume the screens ship a separate additions file. The screens' items now go into the DTM's own client configuration, FDADevice_V0.xml, the same way the Orion and 1600E screens tests now load FDADevice_V0.xml. So the assertions should target that file.

I keep the test bodies as they are and change only the path, the method names and the summary, which no longer says "client additions". I could keep a second load of the old file, but I would rather not: if it stays in the package it is not what the DTM reads, and testing it gives false confidence. One edge case is that FDADevice_V0.xml holds the DTM's own features and formatters too. The resolve test will then cover those as well, which is wanted but could surface problems outside the screens. Another is that the formatter lookup by name assumes FlowRateSwitchHysteresisFormatter lives in the merged formatterSection. I should check that the package deployment copies FDADevice_V0.xml with those sections.